A glyph icon control in Syrora.SoundStudio draws nothing and measures to zero unless its Culture property is set explicitly. That is easy to forget and leaves icons silently blank. When Culture is not set, the icon should still render, using the current UI culture.

Right now the text-cache building code reads Culture straight from the property. The comment next to it says Culture has no default, so it must be set explicitly. The guard that checks for a missing font family, a non-positive size, an empty glyph or a missing foreground probably also treats a null culture as missing, which leaves formattedTextCache null. Measurement then sees the null cache and returns zero, so any icon declared without a Culture collapses invisibly.

The smallest fix is to fall back to CultureInfo.CurrentUICulture where the value is read, instead of giving the dependency property a default. A default value would be fixed when the metadata is registered and would not follow the current UI culture. Once the fallback is in place, culture can never be null at the guard, so the null check on it becomes dead but harmless. I still need to look at that check. Both comments need updating: the measure comment should drop culture from the list of things that leave the cache null, and the cache comment should describe the fallback. A test should confirm that an icon with font, size, glyph and brush set but no Culture measures to a non-zero size, and that an explicitly set culture is still used.